The weather forecast worker misreads the NWS XML in two ways. On machines whose culture uses a comma as the decimal separator, the min/max temperature values either fail to parse or come out wrong. When the 24-hourly time layout is handled, the first start time it reads can belong to a different layout in the document. Forecast parsing should give the same correct results on any locale and should use the start times of the matching layout.

In the loop over temps I call double.Parse on the "min" and "max" attributes with no culture, so the current thread culture decides the decimal separator. The NDFD feed always writes a dot. Under a comma-decimal culture, "71.9" either throws or parses as a different number. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that to changing the thread culture, because it stays local to the parse. The observation worker's Double.Parse calls probably need the same treatment.

In the 24hourly branch, node.SelectNodes("//start-valid-time") begins at the document root despite the context node. So nodes[0] is the first start time anywhere, possibly from another time-layout, and the layout-key check on "k-p24h-n7-1" then pairs the wrong times. A relative "start-valid-time" limits the search to this layout's children. The observation worker's "//temperature" and "//humidity" queries probably need a ".//" prefix for the same reason. Tests should cover parsing under a comma culture, and a document with several time-layouts where the 24-hour layout isn't first, checking that nodes[0] is its own first day.